Several client tests build their "rite-ready" world by hand. They start a host with a made-up Steam id from their own counter, burn a trophy, add points and set the boss key, and add remote players the same way. The rite tests already have this setup. The copies can drift apart and their ids can collide. The client tests should reuse the one setup so every rite-ready world is built the same way.

Right now ClientTests keeps its own s_ids counter starting at 500 and builds ids like 76561192000000{n}. Its Perform test and its vote-banner test each repeat the steps "burn TrophyEikthyr", "blot points add 300" and "setkey defeated_gdking". The banner test also joins bob and carl with ids from that counter and has each of them burn a trophy. RiteTests has a private ReadyWorld(params string[] players) that does the same job with its own 76561191000000 prefix. Another RiteTests case builds the same state by hand again, this time with a hard-coded id for bob, because it has to write a config file before Start.

My plan is to make ReadyWorld internal and split it into NewWorld, which makes an unstarted world with a fresh id, and Ready(w, players), which starts the world and does the setup. The config-file test can then write its file first and call Ready(w, "bob") afterwards. ClientTests calls RiteTests.ReadyWorld() and ReadyWorld("bob", "carl"), and its counter goes away.

One thing to check is that ReadyWorld's remote-player loop does the same join and burn for each player that the inline code did. The tests themselves should keep asserting the same screen output and vote-banner text as before.